Test code that needs to tap a UI control reaches into unrelated test classes to do it. Book, art and theater tests call a tap helper that lives on MovieTheaterTests. Store tests call a separate one on Stores. An art test even names CYDAVIK.Tests.Books.MovieTheaterTests in full. Simulating a tap is a general harness action, so every test area should tap controls the same way through the shared test app helper. No test should depend on another suite's class for it. What each test does must not change.

Right now the tests in this file tap controls through MovieTheaterTests.Tap. That covers the footer helper, the colour button, the read-again button and the glossary word. The store tests use Stores.Tap for the same job, and an art test reaches across namespaces to MovieTheaterTests. So there are at least two tap helpers sitting on suite classes. Any test that wants to tap something ends up coupled to whichever suite defined one. These tests already lean on App for Find, Child, Run and RunTo, so a tap belongs with those. The cleanest fix is one App.Tap that takes a GameObject, and every call site goes through it.

I would rather not keep the per-suite helpers as thin forwarders. That would leave two paths to the same action. I also shouldn't pick one of the existing suite helpers as the canonical one. The call sites pass the result of App.Child and App.Find(...).gameObject, so App.Tap needs to accept a GameObject just as the old helpers did. I still need to check whether MovieTheaterTests.Tap and Stores.Tap behave the same way before I fold them into one. For example, they might both press a Button or both fire pointer events on a Toggle such as ColorButton3. If they differ, the merged version must cover both the toggle and the button cases.

The local Tap wrappers stay. The footer one in this file and the one taking a button name in the theater tests just forward to App.Tap now. The files not in view should also be swept for leftover MovieTheaterTests.Tap or Stores.Tap callers, and the old definitions deleted once nothing uses them. The existing tests are the check. The narration jumping back when read-again is tapped, the highlight colour change, the glossary sound request and the store purchase flows should all still pass unchanged.